The message-manager calls in frmMDT use a log category and a dialog style that don't match the consolidated set other forms are moving to. The drop-conflict notice and the fatal startup dialog should use the standard categories and the plain OK style, so they stay consistent and keep compiling.

In frmMDT, when both an input file and a project archive are dropped at once, MMOpenFailed shows a log tagged LogCategories.Undefined and returns without loading anything. KillFromStartup builds its LogMessageManager with GraphicalMessageManager.Style.Modal. Across the other forms, ad hoc styles such as Message, MessageBox, None, Warning, Error and YesNo are being folded into OK and YES_NO. Ad hoc categories such as Input, ErrInput, ApplicationStatus, Text and Assert are being folded into Error and Information. Modal and Undefined probably fall out of that smaller set too, so frmMDT needs the same treatment.

The drop conflict is a user mistake, not a failure, so Information fits better than Error. The startup kill only needs the user to acknowledge it, so OK is the right style. The comment in KillFromStartup says the message is modal, so the user reads the reasons before the application exits. I still need to check that the OK style blocks that way. I should also search the rest of frmMDT for other uses of retired members. A check should confirm that the startup dialog still blocks until it is dismissed, and that a mixed drop leaves the ".mof" queue untouched.